Undo and redo on observable tables leave the table wrong. After a column removal is undone, the column count is off. After a row removal is undone, later cell edits no longer undo cleanly. Redoing a cleared table does not remove every row it restored. The journal can also use a reference variable before it is assigned. Undo history and replayable scripts must stay faithful.

The table tests only cover simple edits. Nothing yet checks that a removal followed by its undo leaves the table as it was. The failure cases point to the likely causes. Undoing RemoveColumnAt probably does not put back a column of the right width, so ColumnCount ends up wrong. Undoing RemoveRowAt probably restores a row that is not wired back into change tracking, so a later cell assignment does not undo back to 0. Redo after Clear probably replays against a stale row list and removes only some rows. The undo actions for these operations in ObservableTable still need a look. The fix belongs there and not in the tests, because each undo entry has to capture enough state to reverse itself exactly.

To test this I need a Part that owns a table. A small Sheet subclass passes itself and a getter to ObservableTable<double>, so the table is bound into the context. I will check that ColumnCount is back to 3 after undoing a column removal. I will check that, after undoing a row removal, an edit to cell [0][0] still undoes back to 0. I will check that Clear, then undo, then redo goes from 3 rows back to 0. For the journal, when a Part's Target is set to a reference to a Part that was never bound, the last journal line must first assign b, then a, and only then set a.Target, so the replayed script never reads an unassigned variable. Line endings are normalised in the test so it does not depend on the platform.